The dashboard's market-price card code carries comments that point to numbered sections of a design document, such as "displays/market-news.md §3~§6, §10" and "(§3.5)". These references tie the source to a document layout that drifts or gets renumbered, and readers who lack that document or its current numbering are misled. The comments should stand on their own. They should keep their explanation of behaviour and drop every section citation. Code behaviour must stay exactly as it is. Only the comment text changes, in this file and in related files that carry the same kind of reference.

The card class `MarketNewsCard` and the line-drawing control `MarketLineView` have Korean comments that explain intent. Most of them end with a parenthesised section marker: §10.1 on the `View` and `Line` properties used by the verification capsule, §4.2.13 and §6.6 on the swallowed `SqliteException` in `Reload`, §6.2 ① on the retry branch after the detail dialog closes, §2 on the tooltip for truncated lines, §3.7 on `LayoutFor`, and §3.5 on the two narrowing steps. The class header also names a document path.

These markers only help someone who has the spec open and whose numbering still matches. When the spec gets reorganised, a wrong section number sends the reader to the wrong place, which is worse than no reference. The prose part of each comment already says what matters: a storage failure must not block the card, narrow widths drop the price first and then shorten the lead with "…", and the layout is measured with the same fonts and flags used for drawing. So I am removing the citations and keeping that wording.

I could rewrite each comment to fold in the spec's reasoning, or move the references into one header note. Both would keep a link to document numbering, and that link is the thing that goes stale, so I prefer a plain strip. I also keep the Korean wording as it is and do not translate it. Mixing languages is a separate question, and it would make this change bigger than it needs to be.

Care points: I must not touch any code token while editing these lines. The `catch (SqliteException) { }` stays as it is. The comment "Bind stays outside the try so the card is rebuilt even after a database failure" stays outside the try. The `DialogResult.Retry` handling with `Reload(); BeginInvoke(OpenDetail);` and the height formula using `Math.Max(26, …)` also stay unchanged. Each comment should end cleanly, with no trailing spaces left where a citation used to be. The class header becomes just the card's description.

Other files probably cite the same document with the same § style, for example the service and watch-building code (`MarketNewsService`, `MarketWatch`) and tests. They still need a look so the cleanup is consistent across the project and not limited to this file. I should also search for the document path string so no stray reference survives.

No test should change behaviour here, because the compiled output is unaffected. What the existing tests should confirm is that the build and the tests that read `LinesForTest` and `LayoutFor` still pass unchanged. A simple repository search for "§" and for the document name in source files could serve as a check that no citations remain.